The total-ranking code in EndGameCtrl names its locals with a typo, "Totla"/"totla" (Totla_my_rank, totla_top_name and so on), and the capitalization is inconsistent between the player's own entry and the top-list entries. This makes the code harder to read and search, and "total" searches miss these lines. The local names should be spelled correctly and consistently, as part of a wider effort to replace unclear local names across the project. Behaviour must not change at all: same parsing, same SetTotalRanking calls, same results.

Right now the total-ranking block reads the "my" object from totalJsonRankData and gets rank and score through Common.JsonToInt into locals spelled Totla_my_rank and Totla_my_score. It then loops over the "top" list. For each entry it strips quotes and parses chr, name, score and rank into locals named totla_top_*, then calls SetTotalRanking with index i + 1. The misspelling appears in both places, with an uppercase T in one spot and a lowercase t in the other. Nothing is broken at runtime. The names are just wrong and hard to find by searching.

I'll rename all six locals to total_my_rank, total_my_score and total_top_chr/name/score/rank, and use one lowercase style for both groups. The renames stay inside this method and every use is in the same few lines, so nothing outside it has to change. I'll leave the parsing alone on purpose. The Replace('"', ' ').Trim() followed by int.Parse is clumsy, and the "my" entry goes through Common.JsonToInt while the top list parses by hand. Changing either would mix a behaviour change into a pure rename. The same sweep is also giving descriptive names to vague locals in other classes, such as hp, result, sceneName and playerManager, so this fits with that work.

The only real risk is missing an occurrence or mixing up arguments while renaming. I'll check that each SetTotalRanking call still passes name, chr, rank and score in the same positions. A compile confirms that no stale name is left. A quick check of the end-game ranking screen should show the player's row and the top rows exactly as they appeared before.